Answering Yes to "save changes first?" before New or Exit currently clears the form, or closes it, even when the save fails or the user declines to overwrite an existing snippet. Typed work is lost. The save should report failure in that case too. The save should also compare the trimmed name it actually stores. The Delete and Export buttons should stay enabled while any node in the tree is still checked, not follow only the last node toggled. Rebuilding the tree icons should release the image list it replaces.

Start with the New and Exit handlers. Each asks "save before…?" with Yes/No/Cancel. Yes calls SaveCodeSnippet and ignores what it returns. The comment even says the form is cleared whatever the save outcome. Two kinds of failure slip through. SaveCodeSnippet can return false, and it can probably throw, for example when a required field such as the language is empty. When it throws, the exception escapes the handler. When it returns false, the handler goes on and wipes or closes the form. I want Yes to continue only on success. So I'll assign isContinued from the return value, and in a catch set isContinued to false and show the message with XtraMessageBox, the same way the Cancel branch already stops the flow. I could move validation into the handlers instead, but that would copy checks SaveCodeSnippet already owns. Keeping the save as the single source of truth is simpler.

That fix only holds if SaveCodeSnippet tells the truth. Today, when the name already exists and the user declines the overwrite prompt, neither branch runs. Execution falls through, sets nameTextEdit read-only and returns true, and the comment admits this. I'll add an else that returns false, so declining counts as "not saved" and the caller keeps the edits. The comment then only covers insert and update.

There is also a small mismatch in the same method. CheckNameExists gets the raw nameTextEdit.Text, but the CodeSnippetProperty is built from the trimmed name. A name with trailing spaces could be judged new while an insert of the trimmed name collides with an existing one. Passing codeSnippet.Name makes the check and the write agree.

The after-check handler derives the Delete/Export state from e.Node.Checked. Unchecking one node while others stay checked disables both buttons, even though a delete would still act on the checked ones. I'll scan the tree instead. The tree only has two levels, language folders and their snippet files, matching the assumption already made in SetTreeViewImage. So OR-ing Checked over the top-level nodes and their direct children covers it, and a recursive walk isn't needed. The cascade logic above this, which ticks children and parents, stays as it is. I just compute the result after it has run.

SetTreeViewImage builds a new ImageList on every call and assigns it to directoryTreeView. The old list is never released. I'll read the previous ImageList, assign the new one, then dispose the old one if it isn't null. Disposing after the swap means the tree never points at a disposed list. I should still check that nothing else holds a reference to that old list.

For tests, the important behavior is that with a required field missing, answering Yes on New leaves nameTextEdit's text intact. Answering Yes on Exit should also leave it intact and keep the form visible. The prompts are modal, so the test needs a timer that finds the open modal form and sets its DialogResult. It would also help to cover declining an overwrite, which should return false, and to check that unchecking one of two checked nodes leaves Export enabled.